The contract and reception-record endpoints crash when the client sends an id that does not exist. This happens both when creating against a missing solicitud and when updating a missing contrato or acta. The client gets an unhandled error instead of a clear message. These endpoints should reject unknown ids with a bad-request response that tells the caller no records were found and to check the data sent.

When a contrato is created, the controller loads the solicitud with FirstOrDefaultAsync on contratoDTO.id_solicitud. It then compares contratoDTO.fecha_contrato against solicitud.fecha_solicitud straight away. The acta creation path does the same with actaDTO.id_solicitud. In the two update paths, FindAsync(id) loads contrato_servicios or acta_recepcions and the code immediately changes the result's values. All four lookups can return null. When they do, the next member access throws a NullReferenceException. That exception probably lands in the surrounding catch and comes back as a generic error instead of a meaningful 400.

I'll put a null check right after each lookup and return BadRequest with "ERROR: No se encontraron registros, verifica los datos enviados". I use BadRequest instead of NotFound to match how other controllers in this batch already handle missing estacion, equipo and solicitud records. That keeps one message and status code for clients. The check has to come before the date comparison so the date validation never runs against null. Tests should post a contrato and an acta with a nonexistent id_solicitud, and call both updates with unknown ids. Each should get a 400 with that text, and no rows should be written. A valid solicitud with an earlier fecha should still get the existing date error.